The draw-card module names its list fields and its public accessor with the word "lanrerel", as in m_lanrerel_DrawMachine, m_sortLanrerel_RedDotTime and DrawMachineLanrerel. The meaning of that word is unclear, and it makes the code harder to read and search. Several other modules use the same naming. These names should read plainly as lists, and the public property should be called DrawMachineList so callers can use it by that name. Nothing about how draws, countdowns or red dots behave should change. This is purely a readability cleanup done across the modules together.

DrawCardModule keeps two lists. One holds the DrawMachine entries filled in by RequestDrawMachineData. The other holds Draw_CountdownRedDot entries, kept sorted by end time so that only the head needs checking for an expired free-draw countdown. Both are named with "lanrerel", which is unclear as a word. The machine list is also exposed through a public property, DrawMachineLanrerel. A reader has to work out from the types that these are plain lists. A search for "list" or "machine list" finds nothing useful.

What I need is a rename and nothing more. m_lanrerel_DrawMachine becomes m_list_DrawMachine, m_sortLanrerel_RedDotTime becomes m_sortList_RedDotTime, and DrawMachineLanrerel becomes DrawMachineList. I keep the "sort" prefix on the countdown list on purpose. The sorted order is what lets the expiry check and RemoveTime_CountdownRedDot look only at index 0, and the name should keep saying so. TrainingModule, EquipModule and RoleGrowth_Equip get the same treatment at the same time, with m_lanrerel_ becoming m_list_ and Lanrerel in method names becoming List. Following that pattern here keeps the codebase consistent. A more descriptive scheme, such as m_drawMachines, would leave this module out of step with the others.

Every use of the two fields has to change together, or the module will not compile. That covers the expiry check and RemoveTime_CountdownRedDot. It covers the refresh loop after a successful draw, and the resetting and filling of both lists in RequestDrawMachineData, including the tutorial Insert(0, ...) path and the final Sort. It covers the machine lookup by ID with its negative-ID branch and group fallback, GetDrawMachineByNum and GetDrawMachineByGroup. It also covers the countdown find-or-add after a draw, IsRedDot, and the loop that matches draw IDs against machines. The locals _lanrerel_Data and _lanrerel_GetDrawID in that last method keep their names in this pass. I am limiting the scope to the fields and the public property, and those locals can follow later.

The public property is the part that reaches outside this file. Any UI or other module reading DrawMachineLanrerel has to switch to DrawMachineList. I will let the compiler find those call sites rather than keep a temporary alias, because an alias would carry the unclear name forward. I still need to check whether anything refers to these members by string, through reflection, serialization, or editor tooling. The fields are private and the class derives from DataModuleBase, so probably nothing does, but a quick text search over the whole project settles it.

The logic is not to be touched, even where it looks questionable. Some examples are the unguarded negative index in GetDrawMachineByNum, the early exit in IsRedDot that leaves later machines unrefreshed, and only one countdown expiring per frame. Folding fixes into a rename would make the change hard to review. So the comments describing those behaviours stay as they are, and only the identifiers they sit next to change.

For verification, the main check is that the project compiles with no remaining references to the old member names, along with a text search for "anrerel" to catch stragglers outside these locals. Behaviour should be pinned by what already matters. After RequestDrawMachineData, the callback receives the same machine list that DrawMachineList returns, with tutorial machines at the front. The countdown list stays sorted, so its head is the earliest end time. The red dot shows when that head passes server time, or when there is no countdown and a machine is drawable. After a successful draw, every machine's roll items refresh. If those hold as before, the rename is complete.